The database job's tests cover loading database files into a processor, but nothing checks the per-message signal conversions or the file-level queries. A regression in decoding message bytes into signal values, encoding values (including enum names like "Second") back into bytes, listing the protocols a set of database files contains, or reading an LDF's schedule tables would go unnoticed. I want tests that pin these behaviours against known DBC and LDF fixtures, including the empty result for a message qualified under a database that isn't loaded.

The existing tests in DatabaseJobTests follow a clear pattern: create a processor with a fresh Guid as the database name through AddProcessor, point its DatabasesSettings at a fixture via DataFile, exercise the client, and always call Reset in a finally block. The gRPC surface already has GetSignalDataFromMessageData, SetSignalDataToMessageData, GetProtocolsInDatabaseFiles and GetScheduleTablesFromDatabaseFiles, but none of them is pinned by a test here, so I'll reuse that same pattern rather than set up anything new.

For the signal round trip I load vehicle.dbc and decode a fixed eight-byte EngineData payload, expecting Speed, Temp and Gear as 1000, -40 and 2 in that order, and checking that the third value carries the fully qualified name vehicle.EngineData.Gear so ordering and naming are both fixed. Then I encode the same values into a zeroed eight-byte buffer and require the exact original bytes back. Giving Gear as StringValue "Second" is deliberate: it checks that a value-table name is resolved to its raw number, and the response should report Gear as 2 in DoubleValue. The negative temperature exercises signed handling and the offset. The edge case I want covered is a message qualified under a database that isn't loaded, "other.EngineData": it should come back with no signal values rather than fail or match by bare message name.

The file-level queries don't need a processor, so that test has no setup or Reset. Protocols from vehicle.dbc plus seats.ldf should be CAN and LIN; I sort them before comparing because the service's ordering isn't something I want to depend on. Schedule tables, by contrast, I expect in file order, Normal then Fast, and for Normal I check the entry messages, seats.SeatControl then seats.SeatStatus, and their delays 10 and 20.5, the fractional one making sure delays aren't truncated to integers.

Nothing in the service code needs to change for this. I still need to look at the vehicle.dbc and seats.ldf fixtures to confirm they define exactly these messages, signals, the Gear value table and the two schedule tables with those delays; if not, the fixtures have to be extended so the expected values hold.